The GUI test suite does not yet check that each kind of analysis can be built through the analysis dialog from start to finish. I want coverage for Vary One Factor, Vary Multiple Factors, Factorial DOE, Sensitivity Analysis and Optimization. Each test should pick one or two data-file cell factors, give them values, and for Optimization set a fitness function. It should then check that no error message appears, that the analysis is saved under its name, and that the Analysis tab shows the right required-runs text. Without this, regressions in the dialog's factor handling or run counting go unnoticed.

The fixture already has `NewCellFactor`, which adds the orders data file, opens `DataFileCellFactorFrm`, and always points `dgvDataFile` at `Rows(1).Cells(1)`, the Qty of order A1. That is enough for single-factor tests. Vary Multiple Factors, Factorial DOE and Sensitivity Analysis need two distinct factors, though, and two factors on the same cell would be a poor test. I'll give the helper an optional row argument that defaults to 1. Existing callers keep their behaviour, and the second factor can come from row 2 (A2). That is simpler than writing a second helper that repeats the dialog steps.

The analysis dialog does not show the same value editor for every type. `HighLowFactorEditor1`, `BeginEndIncrementFactorEditor1` and `ValueFactorEditor1` sit on `AnalysisFrm`, and which one is visible depends on the analysis type. I'll write a small `SetFactorValues` helper that checks which editor is visible and fills its `txtVal1` boxes. High/low gets 10 and 20. Begin/end gets 10, 20 and an increment of 5. The value list gets 10 and 20, each added with `btnAdd`. This keeps the test from hard-coding which type uses which editor, so it still works if that mapping changes.

One subtlety is how the form keeps values per factor. When the user moves between items in `lstViewVaryFactors`, the values typed for the previous factor are probably stored on a mouse-down on the list. Just setting `Checked` in code would skip that step, and the first factor's values could be lost when the second is checked. To act like a real user, I'll call the protected `OnMouseDown` through reflection before checking each item. That is clumsy, but it exercises the path that users actually take.

Optimization needs more: a fitness function name in `txtFFRName` and at least one term row in `dgvResponse` that refers to the Jobs response with weight 1. If the grid starts empty, I'll press `btnAppendTerm` first. The test also needs a response, so it calls the existing `AddJobsResponse` helper before opening the dialog.

A single xUnit theory over the five types, with the number of factors as a second parameter, keeps this to one test body instead of five near-copies. After `btnOK`, it should check that `m_Messages` is empty, which catches validation failures. It should check that exactly one analysis exists with the typed name. It should select the first node in `tvAnalysis` on the Analysis tab and check that `lblRequiredRunsMessage` matches `ASEnvironment.FormatRequiredRunsMessage` for that analysis. Comparing against the formatter, rather than a literal string, ties the label to the same logic without copying its wording.

For the run count, the exact number differs by type: a begin/end/increment range gives three points, high/low gives two, and a factorial design multiplies. So I'll assert that `NumberOfRunsNeeded` is at least twice the factor count, using `Math.Min` against that bound. Optimization is the exception. It cannot know its runs in advance and reports -1, so -1 is the expected value for that row. Taking the minimum also gives -1 there, so one assertion covers every type.